The query-operator enum is being renamed. Equality moves from `OperType.Equal` and `OperType.Eq` to `OperType.Equals`, and substring matching moves from `OperType.Like` to `OperType.Contains`. This download page still uses the old equality name, so it needs updating to keep it building and filtering comments by resource file.

This page builds a `MyQuery` for resource comments. It selects comment and index columns, orders by `rc_index`, and restricts results to the file whose id is stored in `ViewState["rfid"]` by passing `rc_dfidParam()` with `OperType.Equal`. Across the admin pages the operator names are being unified. `Equal` and `Eq` both become `Equals`, and `Like` becomes `Contains`. Once the old members go, this call is probably a compile error.

The fix is to switch this one call to `OperType.Equals` and keep the exact-match meaning. I won't reach for `Contains`, because a Guid id has to match exactly and a substring match makes no sense for it. The Guid construction and the ordering stay as they are. Any other pages still using the old names need the same swap, so I should search the project for leftovers. A test should confirm that the page compiles and still lists only the comments for the selected file, in index order.